When the model runs, point-source loadings that were imported for the project never reach the model. The run falls back on the reference input files, and the daily time-series filter does not compare dates properly. The run should write each point source's loadings for the simulated period, so imported loads actually drive the simulation.

Today the run copies the reference databases into the TxtInOut folder. It then copies PSOCOM.DAT only if no such file is already there, because the comment says the project tables should take precedence. Nothing writes the project's point-source files first, so that check always finds nothing and the reference PSOCOM.DAT is used. I call PrintPsoFiles(cnApexProj) right after the reference copies and before that existence check. The project's PSOCOM.DAT and its .PSO files then exist, and the reference copy is skipped.

The tbTs.Select filter wraps the dates as '#…#', which makes them string literals rather than DataTable date literals. That only worked while TSDateTime held text. Now that the test schema declares it DATETIME, I drop the quotes so the values are compared as real dates. theDates.ToString depends on the current culture, so the literal format probably still needs a look on non-US settings.

The job test should import loadings for subbasin 1 before writing files. It should assert that PSOCOM.DAT lists "    1 1p.PSO" and that 1p.PSO has the header plus one line per day, with the 18 values for 1/1 and 1/2/2000.